The copy constructor of the IScanCallback wrapper registers its newly allocated native address in NativeToManagedMap before checking whether the source argument is null. A null argument then leaves a stale map entry pointing at a half-built object, and the native block it allocated is not released. Separately, vtable setup can race when several instances are created at once. Construction should fail cleanly and set up vtables correctly under concurrency.

Today the IScanCallback copy constructor allocates __Instance with Marshal.AllocHGlobal, sets __ownsNativeInstance, and puts itself into NativeToManagedMap. Only then does it check _0 for null and throw ArgumentNullException. So a null argument leaves a map entry pointing at an object whose constructor never finished, and the allocated block is never freed. The fix is to move the null check to the very top, before anything is allocated or registered. I am not adding a try/catch cleanup, because nothing before the check can fail for the caller's reason. The doc comment still describes the old order and has to be rewritten to match.

SetupVTables has a related problem. It lazily builds the shared static _Thunks and __ManagedVTables when _Thunks is null. Two threads constructing instances at the same time can both see null, both build the tables, and one may read __ManagedVTables before it is fully filled in, or while it is being replaced. I am adding a private static lock object and taking the lock around the whole lazy-init block and the write of the vtable pointer into *(void**)__Instance. The destructorOnly early return stays outside the lock. A double-checked pattern without a lock would need careful memory barriers, and the lock only costs anything at construction time. Tests should cover two things. First, passing null throws and adds no entry to NativeToManagedMap. Second, many parallel constructions all end up with the same vtable pointer.